The play tests still walk into a scene called "Level1" and expect passing it to report LV1_5, but the first level scene is now "L1-1" and counts as LV1_1. The tests should follow the game's current level names and pass masks so they keep guarding real play.

Right now this test sets the difficulty slider to 2 and walks up into "Level1". It checks that only the Normal progress marker shows and that the kill counter reads 0/1. It then completes tasks 9 and 2 and expects the pass event to carry (LevelPassMask.LV1_5, RaceType.Human). The level scenes have been renamed to "L1-1" and "L1-5", so WalkUpInto("Level1") no longer reaches any scene. The first level now also reports LV1_1. That is probably because the pass mask now follows the chapter-level name, though I still need to check where the mask is chosen.

The fix is to bring the expected values up to date. I don't want to add a lookup from the old names, because the tests should name the real scenes. The same rename reaches other tests: WalkUpInto and WaitForScene move to "L1-1" and "L1-5", and building ids 401 and 402 become 41 and 42. The level-select button is still called "Level2" and now has to wait for "L1-5". The rest of this test stays as it is. The test should pin down that task 9 alone passes nothing and that adding task 2 passes exactly LV1_1 for the human lord.